In the event center, tapping an ended event's name shows its standings (players, scores, Rank), but there is no way to read the event's rules. Events carry a rules text in the server data (the `desc2` field). What's wanted is a rules button placed right of the event's name. Tapping it should open the rules: a "Rules" title above the rules text, both on the paper, with the text in a box taking at least half the paper. Closing it should return to the event center. Players need to know how an event is scored before they compete.

Today the event quest test gives the Glory event a name, status, times and scores. It checks that clicking "Glory" shows both players' names and scores and the Rank label, and it stops there. Neither the test data nor the checks cover the rules. The rules menu is the one drawn when the rules button is tapped. The headless host positions widgets per menu type in a big switch of Place calls, and that switch has no case for this menu yet. Until it gets one, the rules screen would have no real layout in tests.

So alongside the menu itself I add a host case for EventRulesMenu. The mask covers 0,0 to 640x960. The title goes at 40,20 with size 500x60, bgLine sits under it at y 90, and rulesContent at 40,110 with size 560x800. I follow the pattern the neighbouring cases already use, such as the prize menu with its mask, title and line, instead of inventing a new placement mechanism.

In the test I give event 7 a desc2 of "The most glory wins." and, after the standings show, let the GUI settle. I locate the button through the GUIRecorder: take the "Glory" label's rect, then the last Button record on the same y with x at or beyond the label's xMax. This pins the "right of the name" placement without depending on a widget name. I tap its centre and wait for the current menu to be EventRulesMenu.

The checks take rules.backRect offset by the menu's rect position, since the paper rect is relative to the menu. The title's min and max corners must lie inside the paper, and the title must end at or above where the text starts. The text's max corner minus one pixel must be inside the paper, because Contains excludes the far edge. The text's area must be more than half the paper's. The failure message carries game.Screen() for diagnosis. Finally, tapping btnClose must leave EventCenterMenu current, so closing returns to the event center rather than dropping further back.